Two tests for batch tax filing postings each build a filing of 7% output VAT by hand and then pay it in full. One is paid in cash, the other through another channel. The setup is nearly identical: the same object initialiser, the same empty buy and sell item lists, and the same AddPayment call. Only the claim date, the amounts and the payment method differ. Each test's intent is hidden under that boilerplate, and the copies can drift apart. I want the setup shared so each test reads as the scenario it checks. What the tests assert must not change.

Both tests resolve BatchTaxFilingLogic, call CreateUpdateAsync in Add mode with a BatchTaxFilingResult, and block on the result. The first uses a claim date of 30 September 2026, a sell value of 10000, and VAT and value of 700, then pays 700 in cash on 15 October. The second uses 31 August 2026, 20000 and 1400, then pays 1400 through OtherChannel on 15 September. Each asserts that AddPayment returns true before it goes on to what it actually tests. For the first, that is a rejected second payment. For the second, it is a reset to Unpaid through ChangeStatusAsync.

The duplication follows a pattern. The VAT is always 7% of the sell value, the value equals the VAT, and payment comes 15 days after the claim date for the full amount. So a private static helper can take the logic, the claim date, the VAT amount and the method. It derives the sell value as vat * 100 / 7 and the payment date as claimDate.AddDays(15). It asserts the payment succeeded and returns the created filing. I keep the AddPayment assertion inside the helper so a setup failure still points at the payment step. I pass the logic in rather than resolving it inside, because each test needs the same container's instance for the calls that follow. A static helper fits because nothing in it touches test-class state.

I checked that the derived values reproduce the literals exactly. 700 * 100 / 7 is 10000 and 1400 * 100 / 7 is 20000, with decimal arithmetic and no rounding. Adding 15 days to 30 September gives 15 October, and to 31 August gives 15 September, so both payment dates match. The helper would not suit a filing with input VAT or a partial payment. Its doc comment should say it only covers full payment of output VAT, so nobody stretches it to other cases.

The first test keeps its own second AddPayment call with the literal 15 October date and amount 700, wrapped in Assert.Throws. That call is the behaviour under test, not setup, so it stays explicit. The posting assertions after the setup stay as they are in both tests. A similar refactor of expense test setup is being made alongside this, which keeps the style consistent.

No production code depends on these tests. The test to rely on is the existing pair itself, which must still pass with identical assertions. In the cash case, a second full payment must throw and both the filing's entries and the payment entry must stay posted. In the other-channel case, resetting to Unpaid must void the payment's posting and leave only the filing's own entries.